Opening a window through the short Open overload, the one that takes no parent transform, parents it under the wrong container instead of the UI root. Also, if a window's resource fails to load, later attempts to open that same window stay blocked. Windows should attach under the UI root, and a failed load should allow a retry.

The convenience Open(name, param, callBack, save, delayToHandleOtherUI) passes winTransform to the full overload, so every window opened this way hangs under that transform instead of UIRoot. The full overload already accepts a transform, so the fix is to pass UIRoot there. The overload itself does not need to change, and callers that pass an explicit transform are unaffected. I still need to check how winTransform and UIRoot relate, so I know nothing else depends on the old parenting.

The second problem is in the load completion path. When retval is non-null we call LoadResourceDone, but when it is null nothing happens, so the name probably stays in openTaskList and blocks a retry. I'll remove the name from openTaskList on the null branch. I need to check that LoadResourceDone clears the entry on success, so both paths end up clean.

A test should open a window with the short overload and check that its parent is UIRoot. A second test should simulate a failed load, then open the same name again and check that the resource is requested again.